The host builds the level's UI in code: the pause menu, screenshot menu, end screen and touch steering buttons. Their click handlers are attached as plain runtime callbacks, but in the real scenes those handlers are persistent OnClick entries stored in the scene file. Because of this, the host's buttons may behave differently from the shipped game whenever the game code clears listeners, clones a button or destroys the target. I want these buttons wired the way a scene file wires them, so tests that press them exercise the same path as the real game.

Right now, each button in the level UI is made by Wiring.Button, which takes a UnityAction and calls button.onClick.AddListener. So the taps Left and Right buttons, the two pause buttons, Resume, Restart, Menu and Photo in the pause menu, the screenshot menu's TakePhoto, Share and Close, and the end screen's Restart and Menu all hold runtime delegates bound to a method group such as pause.ShowPauseMenu. The real game gets these from OnClick entries saved in the scene file. Those are persistent calls: a target object plus a method name, resolved when the event fires.

The two kinds of listener are not the same. RemoveAllListeners clears runtime listeners but leaves persistent ones alone. Instantiating a button copies its persistent calls but not its runtime delegates. A persistent call whose target is destroyed is skipped, while a captured delegate still runs against the dead object. If any game code touches onClick in these ways, and that still needs a look, the host would drift from the real game without any error. Even if nothing does today, I am building the host to stand in for scene files, so the wiring should match them.

So I am changing Wiring.Button to take a UnityEngine.Object target and a method name, and to register the call through EngineHost.AddPersistentListener instead of AddListener. That also lets the UnityEngine.Events import go from the wiring file. I considered keeping the UnityAction signature and pulling the target and method out of the delegate's Target and Method. That would keep the call sites as they are, but it fails quietly on lambdas and closures, which have no real component target. Passing the target explicitly and using nameof keeps the call sites almost as short and still safe against renames: renaming ShowPauseMenu would break the build, not leave a dead button.

At the call sites in this file, every button changes to pass its owner and nameof of the method: taps for MoveLeft and MoveRight, pause for its handlers, shot for the screenshot ones, end for Restart and GoToMenu. The pause button and the cinematic pause button both point at ShowPauseMenu on the same pause object, which is fine. Restart and GoToMenu exist on both pause and end. Because the target is given, the name is looked up on the right type. The one risk I see is overloads or signatures: a persistent call looks up a method by name, so each handler probably needs to be a public parameterless void with a single match. I expect these UI handlers already are, but AddPersistentListener should fail loudly if it cannot resolve the name, not register nothing.

Outside this file, Press in the host's menu driver becomes public so tests can click level UI buttons by path. The test helper BootWithTrack now takes and returns a data folder, so a test can boot again on the same save data. That matters for checking coins after a level.

The new level-play tests should drive the game through these buttons. They should check that a level chosen in the menu plays to the EndScreen with the right number of Star texts and pays coins. They should also check that pressing Pause, then Resume, Restart or Menu, does what it does in the real game. A focused check worth adding is that the buttons still fire after onClick.RemoveAllListeners, since that is the behaviour a persistent entry guarantees and a runtime one does not.